The merge-cost check in the unit powerup view reads the player's money through a cast that adds nothing and makes the condition harder to read. Similar leftover clutter exists elsewhere. I want this tidied up, with no change in behaviour.

In UnitPowerupView, the Awake-time condition compares GetMergeCost(selectedUnitList) against the player's money. It reaches that money through ((UserInfoManager)UserInfoManager.Instance).UserMoney. The explicit cast back to UserInfoManager is probably redundant, because Instance most likely already has that type through its singleton base. The cast only adds parentheses to a condition that is already dense. I will read UserMoney straight off UserInfoManager.Instance. The null or empty list check, the strict greater-than comparison, and the disabling of applyButton and graying of applyButtonLabel all stay exactly as they are.

This belongs to a wider cleanup. In ChangeDevicePublishView, a list is allocated and then immediately overwritten by ReadColumn, so I will declare it at the point of assignment instead. Before removing the cast, I still need to confirm what type Instance actually returns. If it returns a base type, the cast is required and must stay. Compilation is the main check here. A test could also pin that the button is disabled when the cost exceeds the player's money and stays enabled when the cost is equal to or less than it.